The email-template code in the notifier GUI is hard to follow because many locals have throwaway names: `flag`, `str`, `str2`, `str3`, `provider`, `provider1`, `provider2`, and elsewhere `temp`, `mc`, `aa`, `s`, `objUser`. In the attachment check and the email-preview routine you cannot tell which string is the plain-text export, which is the HTML export and which is the markup sent to the browser. Please give these locals names that say what they hold, across the GUI forms. Behaviour must stay exactly the same. This is a readability cleanup, so the next person can reason about the preview and mail-body logic.

In this form, `Validation(filePath)` looks up every `lnklFileName` control in `tlpAttachment` and returns a boolean called `flag`, which starts as true. From its use, it probably reports whether the file is not already attached, so `isUnique` reads better. I still need to check the loop body to confirm that. The name changes in three places: the declaration, the `LogExit` call and the return.

The preview routine is where the naming really hurts. It creates a `TxtFormatProvider` and an `HtmlFormatProvider`, and it exports the same `RadDocument` several times into `str`, `str2` and `str3`. `str` starts as a Courier New font tag followed by the text export. `str2` is the HTML export. `str3` is a second text export, which is used only in the test "`<` is absent, or neither `<body>` nor `</body>` is present". When that test passes, `str` is rebuilt as `<body>` followed by the HTML export. Later, inside a try block, a third provider can replace `str` again with the font tag plus a fresh HTML export. `str` is then assigned to either the existing `previewPanel` browser or a new `wbPreview`. I'm renaming them by role: `txtProvider`, `htmlProvider`, `previewHtml`, `htmlBody` and `plainText`.

For the provider inside the try block I can't reuse `htmlProvider`. It is already declared at method scope, and C# rejects the same local name in a nested block. So it becomes `bodyHtmlProvider`, which also pairs with the existing `exportedBody`. I'm deliberately not removing the duplicate exports, and I'm not merging the two HTML providers into one. Doing so would change the method's structure, not just its readability, and this task is purely about names. The same rule applies to the odd `str = string.Empty;` that is immediately followed by a reassignment. I rename it and leave it in place.

Other forms get the same treatment. In `btnOk_Click`, `temp` becomes `plainText`, and the summary comment that mentions `temp` has to change with it, or it will point at a name that no longer exists. `provider`/`provider1` become `txtProvider`/`htmlProvider`. The attachment collector's `localBrowsefiles`, `localtxtFileName` and `tbbrowsefile` become `fileLinks`, `fileLink` and `found`. In the mail-sending code, `mc` becomes `mailClient`, `aa` becomes `fileNames` and `objUser` becomes `userEntry`. The macro list's `str` and the loop variable `subject` both become `macro`, and the stored email list `s` becomes `emailIds`. Each new name needs checking against the class's fields and properties so it doesn't silently shadow a member. `plainText` and `macro` are the ones I'd double-check.

Because nothing is supposed to change in behaviour, a test should fix the observable outputs, not the names. For a fixed document, the preview `DocumentText` should be the same in the plain-text case, the HTML-with-body case and the case where `MailBody` is empty. `Validation` should return the same result for a path that is already listed and for one that isn't. `btnOk_Click` should set the same `MailBody` and `IsHTMLContent` for text containing `<` and `>` in each mode. A clean build also catches any rename I missed.